Several central classes carry names that say nothing about what they are. The serializer is called RalleTor, the evaluation window is called BraneRel, and the card reader is called PeldaVio. These names make the chart controls, the Auswertung code and the tests hard to read. Callers should use the descriptive names MibelixSerializer, frmAuswertung and MibelixCardReader, and the code should build and behave exactly as before.

In this control, the chart background is read from MibelixOption.Serializer, which is typed as RalleTor, and it falls back to "FFFFFF" when the serializer is null. ShowColors and the evaluation handler both open Mibelix.Banco.Auswertung.BraneRel and check Result == "OK". These names are unclear, so a reader cannot tell that one is the settings serializer and the other is the evaluation window. I am changing only the type names in this file and leaving every call, argument and check as it is, including the "Farbe" constructor, the (mAuswData, mChart, mDB) constructor, the null check and the IsDirty reset. A type alias or a thin subclass with the old name would keep the confusing names alive, so a straight rename is the better choice.

The rename has to reach every user at the same time. That includes the gfrmAusw property and the chart color code in Auswertung, the OpticTan startup, the test constructors, and the card-reader tests, where PeldaVio becomes MibelixCardReader. Comments that name the old classes need the same update, for example MelvoVel becoming MibelixBanco in the scraping test docs. The existing tests should pass unchanged apart from the names, and a full build will confirm that no old reference remains.